The SNS options popup (PopupOptionSns) is not fully built when the host constructs it. Its close, Twitter, LINE and OK buttons and its two texts are set up, but the view shown when there is no reward, m_ContentsNoReward, has no text inside it. Code that writes a message into that view probably finds nothing to write to and breaks, or the view shows up empty. The popup needs that no-reward view to carry a text like the real prefab, so the popup opens and shows its message.

The PrefabParts table maps each prefab name to tuples of (under, part, count). The setup loop reads each part string and does something different for each kind. Sprite makes a list of placeholder sprites. A leading "=" reuses another field's transform. Fill calls Engine.Fill. Label puts a Text on a "Label" child under every child of a field. Reset calls the component's Reset. Play: starts an animator state. PopupOptionSns lists only the buttons and its m_Texts entries, so m_ContentsNoReward is either left unset or gets only a bare object. Whatever reads a Text under it probably fails.

Label is the closest existing part, but it walks the children of an object that must already exist and hands each one a "Label" child holding a Text. The no-reward view has no children yet, so Label would do nothing. What I need is one child named "Text" holding a UnityEngine.UI.Text under the object at m_ContentsNoReward. I'm adding a "TextChild" part for that. It uses At(c, under) to get or create the object, then Engine.Part to add the "Text" child and attach the component. Count is 0 because it's a single child, not a list. I still need to check that At creates the object and assigns the field when it is empty, not just reads it. I also need to check that Engine.Part takes whatever At returns as its parent. A looser lookup such as GetComponentInChildren<Text> would probably find a child named anything. The exact name matters if the game looks the child up by path, and that still needs a look.

The new branch sits among the other special parts, before anything that would treat "TextChild" as a component type name. A test should build PopupOptionSns and check two things: m_ContentsNoReward is set, and it has a child named "Text" with a Text component. It should also check that the buttons and m_Texts still come out the same as before.